In the Jelly drag handling, the sorting-order changes on mouse down and mouse up are each wrapped in a bare block with a throwaway `_sprite` local. That reads as noise. The bump and drop should be plain one-liners, with no change in behaviour, so the pairing is easy to see.

When a piece is selected, the code opens an anonymous scope, fetches the SpriteRenderer into `_sprite`, and increments `sortingOrder` so the dragged piece draws on top. The mouse-up path does the same dance to decrement it. The extra braces and local add nothing; they only push the important comment about the paired ++/-- down into a nested block. Caching the renderer in a field would be the other obvious cleanup, but it brings in lifecycle questions for a call made once per press. Calling `GetComponent<SpriteRenderer>()` inline keeps the same single lookup per event.

I keep the comment above the increment, because the invariant still holds: every raise must be matched by exactly one lower. Otherwise pieces creep upward in sort order after repeated drags. The same tidy-up of redundant temporaries is going into Lang and LangChecker. A test only needs to confirm that after a press-and-release the sortingOrder is back to its starting value.